The pile analysis results object exposes its data under short, cryptic member names (cb, bx, by, as, bs, cp to cs), and one of them needs bracket escaping because it clashes with a keyword. Code that fills or reads lateral results, stress points, critical combined values and load series is hard to follow and easy to get wrong. Give these members descriptive names and update every place that uses them, so the analysis, settlement, footing, drawing and lateral-check code reads clearly. Analysis results and behaviour must stay exactly the same.

In this module, each pile's results are touched right after analyzer.Analyze runs. The code overwrites cb.DX, cb.M and cb.Fx with a fixed value from BinaryResources.GetDouble(8), so whatever Analyze left there is discarded. It then does a ReDim Preserve on bx to nStages + GetInt(0) - 1 and, for each stageIndex from GetInt(1) to nStages, calls Redim_LateralStageResults on bx(stageIndex) and by(stageIndex). The second block does the same work, but the ReDim and the Redim_LateralStageResults calls run only when stage = 0. A third place passes [as](stage) to GenerateWaveTrapLoadForLateralAnalysis and appends the resulting segments to the combination. The arithmetic and indexing are fine. The trouble is that the member names say nothing, and "as" has to be written [as] because it is a keyword.

I plan a straight rename in the results type. cb becomes CriticalCombined, bx and by become LateralResultsX and LateralResultsY, and [as] becomes StressPoints. In the other consumers, bs becomes StageResults and cp, cq, cr and cs become LoadSeries1 to LoadSeries4. The names follow what each member holds. The stress points carry ZCoord, am and PYpileRES. The lateral results carry per-stage arrays of M. The load series get the T22, T12, N22 and T11 values appended in that order. That ordering matters. LoadSeries1 through LoadSeries4 must map exactly to the old cp through cs, or the settlement and load code will silently read the wrong series.

The code also suggests a softer route: add descriptive properties that wrap the old fields and keep both names. I am choosing against that for two reasons. It leaves two names for the same data, which is the confusion I am trying to remove. More concretely, these members are used in ways that rely on them being plain array fields. This module applies ReDim Preserve to bx, and it passes bx(stageIndex) and by(stageIndex) into Redim_LateralStageResults, probably by reference, so the callee can resize the element in place. Elsewhere, moments are made positive by writing straight into LateralResultsX(StageID).a(i).M. A property wrapper could change copy-in/copy-out semantics for ByRef arguments and for element writes if the element type is a structure. So the renamed members stay fields of the same types, and only the identifiers change.

The edge cases are about preserving behaviour that is easy to disturb while editing. LateralResultsY is still not resized here, so it must already hold an entry for every stageIndex the loop visits, just as by had to. The stage = 0 guards in the second block stay as they are. The wave-trap segments are still appended, not replaced, so calling the routine twice for one stage still adds them twice. StressPoints(stage) must still exist for each pile at the given stage.

Every reference has to move at the same time. That includes the settlement critical-value pass, the stress point P-Y adjustment, the footing loop that sets am to localY, getDispScale in the drawings, and the lateral capacity check at the intersection point. The compiler will catch any stragglers. One thing still needs a look: whether the results are saved or loaded by member name, for example through reflection-based serialization. If they are, old project files would stop mapping onto the renamed fields unless a name mapping is added.

Tests should show that nothing observable changes. After a footing analysis, CriticalCombined.DX, M and Fx should equal the constant that overwrites them. LateralResultsX should have the expected upper bound, and each stage entry should be sized per its stage assumptions. The four load series should receive T22, T12, N22 and T11 respectively. Running the wave-trap step twice for one stage should still double the segments.